Several knitting report forms load the signature image SIGN.PNG from the startup folder. Each form builds that path by hand-concatenating a backslash, and they do it in slightly different ways. The path should be built in one consistent, separator-correct way across all these forms. That makes the code easier to read and to keep uniform.

In this form, the report's FORM_INIT sets the background of the "rectangle1" shape. It does this by calling Image.FromFile on Application.StartupPath & "\SIGN.PNG". The same pattern appears in the sibling report forms, with variations. One uses + instead of &, and another splits the backslash into a separate literal. Gluing a hard-coded separator onto StartupPath is fragile. It assumes that StartupPath never ends with a separator, and the forms have drifted apart in how they write it. IO.Path.Combine(Application.StartupPath, "SIGN.PNG") handles the separator itself and reads the same everywhere. I'll use that in every form instead of a shared helper, because this is a one-line expression per form.

Behaviour otherwise stays the same. Image.FromFile still throws if SIGN.PNG is missing, and the existing comments about that remain accurate. The Stretch style line is untouched. In the stop-reason form, the Imports System.String line is probably unneeded, so I'll drop it while I'm there. A check should confirm that each form still finds SIGN.PNG when it sits next to the executable.